In the PLC/MES station forms, two field names make the code hard to follow. The flag that guards ConnectServer is called isTryingToCon, and its comment says "already connectting". It is really set once a connection succeeds and cleared when a Modbus read or write fails. The public flag that decides whether the PLC gets 10 or 11 is just called t. Rename both, in every form that uses this pattern, so that each name says what the flag means. Update the comments too. Behaviour must not change.

Right now ConnectServer returns at once when isTryingToCon is true. It sets the flag to true only at the end of the try block, after the connection setup and the radioButton1 colour update. The catch blocks in the Modbus read and write helpers set it back to false and call tcpClient.Disconnect(). So the flag never means "a connect attempt is in progress". It means "we hold a working connection". The old name and the misspelled comment point the other way, and a reader could easily think ConnectServer is guarding against re-entry. The honest name is isConnected, with a comment saying it is already connected.

The field t is worse, because the name says nothing. In the receive loop it is set true before the PSN strings are read over Modbus and label1 is updated. Each MES call that comes back with state "false" sets it false. At the end it picks ModbusTCPWrite(5, 10) or ModbusTCPWrite(5, 11). In effect it is the pass/fail result of the current cycle, so isOK fits. I keep it public, because other code may read it. Any reference outside these forms still needs a look before the rename is complete.

I could go further and pull the shared connect/read/write logic into a common base, since the other form repeats it almost word for word. That is a structural change with real risk on production-line code. This task is only about clarity, so I do a pure rename in both forms and leave the structure alone. I am not reworking the flag logic either, for example checking tcpClient's own connected state. That would change behaviour.

The edge cases are all about missing a spot. Every assignment has to move together: the set in the receive loop, each failure branch in the MES methods, the guard and the set in ConnectServer, and the resets in each Modbus catch block. The other form also has a null check on WI6027's result that sets the flag false. If one site is left on the old name, the code may fail to compile, or worse, t might survive as a separate field and quietly drift out of sync.

No new test should be needed, because behaviour is unchanged. A build proves the rename is complete. A manual check should confirm three things: the PLC still gets 10 on success and 11 when MES returns state "false", ConnectServer still returns early once connected, and it reconnects after a failed read.